The tests that load the shipped chord and drum libraries walk upward looking for a folder named "001_MusicTalent". That folder is now called "MusicTalent", so these tests can no longer find CHORD_DRUM. The tests should locate the libraries under the new folder name so they can run again.

The chord/drum designer test, ShownLibraryPreviewsTheFirstChordAndSavesBackUnchanged, starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds one that contains "001_MusicTalent". It then copies 001_MusicTalent/CHORD_DRUM/DEF_CHORD_001.CRD to a temp file. With that folder now named "MusicTalent", the loop never matches. It keeps taking GetDirectoryName until that returns null, so the test fails on the lookup before it ever opens frmDesignChordAndDrum. The fix is to use "MusicTalent" both in the existence check and in the copy path. The same change is needed in ShippedLibrariesGiveTheChordKeysAndADrumPattern and in the OpenSaveTests summary comment, which mentions the folder.

One catch: "MusicTalent" is a more common name than "001_MusicTalent". The upward search could stop early at a directory that has an unrelated MusicTalent subfolder, for example near the test output. The test namespace is also MusicTalent.Tests. I should probably check the build layout to confirm that the first match really holds CHORD_DRUM. The assertion itself stays as it is: the library previews its first chord and saves back byte-for-byte unchanged.